When the game host loads scenes by name, nothing in its printed output says which scene is being loaded. The screen log shows the movies being created and destroyed, like "[Opening] CreateMovie(...)", but it never says that the Opening or Title scene has been entered. That makes scene flow hard to follow and impossible to check in tests. I want every registered scene to print a line "scene <name>" when it loads, and before any of its objects are built. Then a test can confirm that scenes run in the expected order.

Right now RegisterScenes is static and calls PlayerLoop.RegisterScene directly for every entry in the table. Those entries are the first scene with its Scaleform camera, the SWF scenes added through RegisterSWFScene, and the PurchaseWindow, empty, and factory scenes. Each callback only builds its GameObjects. Whatever the created components print is the only trace in the output, so a scene switch is invisible unless the scene happens to create a movie that logs something.

I want one place where every scene in this table passes through, so the log line can't be missed for any of them. That place will be a private instance helper, RegisterScene(sceneName, build). It wraps the caller's Action in a closure that first calls output("scene " + sceneName) and then runs build(). Because it uses output, which belongs to the instance, the helper can't be static. So RegisterScenes and RegisterSWFScene both become instance methods, and they call the helper instead of PlayerLoop.RegisterScene. AddSWFCreator can stay static, since it only makes objects. I could have added an output call by hand at the top of each lambda, but that repeats the same line a dozen times and a new scene could easily be added without it. Putting logging inside PlayerLoop itself is the other option, but that would affect every user of the loop, not just this host's table. The call sites of RegisterScenes need a look, because they now have to run on an instance rather than from a static context.

On ordering: the log line must come before build(), so "scene X" appears ahead of anything the scene's objects print when they are created. I pass sceneName into the helper as a parameter, so each scene captures its own name. A few entries pass component-adding lambdas whose return value is thrown away. Those still fit the Action parameter, as they already fit PlayerLoop.RegisterScene's delegate.

The start test should check order in game.Screen, not just that the lines exist. "[LogoIntro] DestroyMovie()" should come before "scene Opening_Scaleform", and that should come before "[Opening] CreateMovie(\"Opening.swf\")". In the same way, "[Opening] DestroyMovie()" should come before "scene Title_Scaleform", which should come before "[Title] CreateMovie(\"Title.swf\")". That pins the log line to the moment of the scene switch, after the old movie is torn down and before the new one is built.